When the tuning view initializes its PN parameters from the servo, Pn164 and Pn168 end up with the wrong values, in both single-axis and multi-axis mode. These parameters hold signed values, and negative settings should show up as negative in the UI. They should not be misread or fail to be assigned. Both parameters need to load with their correct signed values.

In the initialization block, after writing 0x1410, the view model fills each Pn parameter straight from the upload result. It does this through `_servo.Upload(PnXXX)` on a single axis and through `_servo.MultiAxisProvider.Upload(PnXXX, CurAxis)` on multiple axes. Pn164 and Pn168 are probably typed as signed 16-bit (`short`) parameters. Upload likely returns a wider or unsigned integer, so the raw register word is not narrowed to the parameter's type. The result is either a failed implicit conversion or a value of 65535-style magnitude where a negative number is expected. Pn165, Pn167, Pn169 and Pn171 are assigned directly and should stay as they are; I'm assuming their types already match.

The fix I'd make is an explicit `(short)` cast on the awaited upload result for Pn164 and Pn168, in both the single-axis and the multi-axis path, so the two stay consistent. A cast at the call site keeps the change small. The other option is changing Upload's signature or adding a typed overload, and that would ripple into every other caller. A cast reinterprets the low 16 bits, so raw values above 32767 come out negative, which is what a signed register needs. I should check whether other signed parameters elsewhere in the file need the same treatment. A test should pin down that an uploaded raw 0xFFFF yields -1 for Pn164 and Pn168 on both paths, and that positive values pass through unchanged.